The attenuation-noise PEMIN view model (AttenuationNoisePeminViewModel) probably no longer builds. It reaches the active analyser through an extra `Analysers.Analysers.Selected` level, while other view models such as MainViewModel use `Analysers.Selected`. It also imports two ParnasPeripheralDevices namespaces (amplifier Txrlink and transceiver mating) that it never uses. I want this view model to compile against the current analyser access, with its behaviour unchanged: the same frequency tracking, measurement, default analyser setup, step and RBW handling, and table output. Until it builds, the whole application cannot be built or run.

Every place in this view model that touches the selected analyser goes through `Analysers.Analysers.Selected`. That covers the carrier-tracking update, GetMeasurement, the default equipment setup, the auto-set branch, the carrier reading after a measurement, GetStep and UpdateChartsAndTable. MainViewModel reads and writes the analyser as `Analysers.Selected`, for example when it centres the analyser between FrequencyMinimum and FrequencyMaximum. So the extra level of nesting here is probably stale, and the file cannot compile against how the analyser collection is exposed now. This fits the wider cleanup under way, where the AlmeRa side is also being moved from PelvizaBaseControls to ParnasBaseControls names.

The fix is to address the analyser the same way the rest of the application does, replacing every `Analysers.Analysers.Selected` with `Analysers.Selected`. I could add a nested `Analysers` member so the old path resolves again. That would only add an alias the rest of the code doesn't use. I could also cache `Analysers.Selected` in a local at the top of each method. That changes when the selection is read, and GetMeasurement awaits GetDataAnalyser in the middle. Re-reading the property each time keeps the current semantics, so I'll keep the accesses one-for-one. The two using directives for ParnasPeripheralDevices amplifier and transceiver namespaces serve nothing in this class, so they go. Whether those namespaces still exist elsewhere needs a separate look, but this file shouldn't depend on them either way.

Behaviour has to stay exactly as it is, so the conditions and constants stay untouched. Frequency tracking runs only when IsEnableAPCH is set and the analyser's CentralFrequency is at least 20e3, with a 10e3 search window; otherwise CurrentFrequencyAPCH falls back to CurrentFrequencyHF. The default setup still uses sweeping mode, 100e6 centre, 20 kHz span, 0.2 kHz RBW, auto VBW, dB_mkV units and the PosPeak detector. It still uses the Blackman_Nuttall window, switching to Gaussian_CISPR for EB5354T, and sets IsAutoSelectionOutParnasEHO for HFH2Z2Standard. GetStep still disables auto RBW and sets the span to twice the RBW only when the step table gives a positive RBW.

The edge case that matters is a missing analyser. Each entry point keeps its null guard. GetMeasurement returns null, GetStep returns the table step untouched, UpdateChartsAndTable returns early, the setup and auto-set blocks are skipped, and the carrier reading treats a null analyser as linear. The carrier-tracking update in the first method has no guard of its own, and I'm leaving that as it is rather than widening the change. One thing to keep in mind is that the tracking check in GetMeasurement reads CentralFrequency after it has been set to frequencyHF, so the 20e3 threshold effectively applies to the requested frequency.

Beyond this file, other view models under the same base class probably carry the same `Analysers.Analysers` path and need the same treatment. They need checking, along with any other leftover references to the two removed namespaces. The enum names this file relies on still need to resolve: TypeAnalyser with EB5354T and HFH2Z2Standard, and the tuple wrappers for mode, window and detector.

A test should first pin down that the project builds. Beyond that, with a simulated analyser, the initial setup should leave CentralFrequency at 100e6 and Span at 20e3. GetStep with a positive table RBW should set RBW and a span of double that value, with auto RBW off. GetMeasurement with no selected analyser should return null. The RBW column should be written in kHz as the analyser's RBW divided by 1e3.